Laying out the flow chart boxes fails when it runs off the UI thread with a control passed in, because the control's width is read from the wrong thread. Layout should work from a background thread, still centring each box horizontally on the control's width.

When a control is supplied, the loop over StepItemList centres each box by reading ctrl.ActualWidth for every item. ActualWidth is a dependency property, so reading it from a worker thread throws a cross-thread InvalidOperationException. That breaks any caller that runs this layout in the background. I will read the width once, before the loop, through ctrl.Dispatcher.Invoke, and use that cached value in the Rect calculation. When ctrl is null the value is simply 0. The centring branch is only meant for the case where a control is given, so that 0 should never be used.

I prefer this to wrapping each access in Invoke, which would marshal once per item. I also prefer it to pushing the whole method onto the dispatcher, which would move all the layout work back onto the UI thread. Called from the UI thread, Invoke runs inline, so nothing changes there. If the UI thread ever waits synchronously on this work while it runs in the background, Invoke could deadlock, so the callers still need a look. Any other use of ctrl in this method needs the same check. A test should run the layout on a worker thread with a control and confirm there is no exception and that each X equals (width − box width)/2. A second test should confirm that without a control X stays as it was.